After deleting kiosk buttons in the configuration window, the remaining button has no desk assigned, and the window then cannot be closed. The window should close normally in that state. The configuration tests should also stop leaving open windows or a running kiosk with live timers behind.

The test fixture's Dispose always calls f.Close(), even when a test has already closed the window. It never clears the Touch kiosk form that configurar drives, so that form and its timers probably stay alive into later tests. The test that reopens the configuration as otra checks the role fields but never closes the window, so it also lingers. I will guard Dispose with IsDisposed, set My.Forms.Touch to Nothing so the default instance and its timers go away, and close otra inside its Using block.

For the bug itself, the button-deletion test should go on after deleting "Cajas": the remaining button has no desk, and the test should call f.Close() and assert f.IsDisposed. The close path in the configuration form probably validates or rejects buttons without a desk, or throws on one. That form code still needs a look and a fix, so that closing works in this state.